The window-maker weapon unit no longer fits the base weapon model unit. It still overrides and calls an event hook the base class does not have, and it reads source, owner and 3p-model members that no longer exist there, so the project does not build. It should build again and keep its behaviour: when a matching weapon unit finishes loading, this unit takes that unit's third-person model and re-hangs its weapon on it.

Today WeaponModelUnitWindowMaker overrides AddRemoveEvent and listens for "weapon_model_unit_loaded". In the handler it compares wu.GetSource() with source, or falls back to comparing owner().hero.id. It then stores wu.model3p() and calls Update3pmAttachInfo, which bails out when source or hero3pm is null. The base WeaponModelUnit works in other terms: the weapon is _weapon and reached through GetWeapon(), the bound hero is _heroModelUnit, and the loaded object comes from GetLoadedGO(). The base also gains a virtual, empty Update3pmAttachInfo, along with ChangeMountPoint and DoBeforeChangeMountPoint for re-hanging the weapon. So this subclass has to be renamed onto those members, not have old shims added to the base.

I rename the override to AddEvent and make it call base.AddEvent. The match uses GetWeapon() and _weapon. I keep the cached model in a cur3pModel field and declare attacheVInited on the class. One thing still needs a look: the same-hero fallback runs only when _weapon is null, yet it reads GetWeapon().hero. If GetWeapon() just returns _weapon, that branch dereferences null. A test should pin down that a unit sharing the same weapon picks up the other unit's loaded model and gets re-attached. It should also check that nothing happens outside window-maker zoom, or while _weapon or _heroModelUnit is unset.